The main form's code and the INI helper carry a lot of clutter that makes them harder to read and maintain. There are variables that are assigned but never read, values set and then overwritten straight away, a stream allocated only to be thrown away, ToString calls on values that are already strings, a variable called regexText that holds a plain URL, and rectangles "inflated" by zero. I want this noise gone so each routine states plainly what it does. Bookmark loading, folder and list creation, deletion, drag-and-drop, the duplicate URL check and tree drawing must behave exactly as they do now.

This is a cleanup with no intended change in behaviour, so every edit has to be one I can show is a no-op. I am looking for code that computes something and then discards it, or calls something that returns its input unchanged.

The first group is redundant conversions. Where Browser.ini lines are read, reader[idx].ToString().Trim() is used, and the INI helper does the same with Strings[index].ToString() in four section-scanning loops. Both collections are probably typed string lists. If they held objects, dropping ToString would fail to compile instead of changing behaviour silently, so the compiler will confirm this. For a string, ToString returns the same instance. A null element would throw in either form, so that case behaves the same too.

The second group is dead or overwritten state. In the tree-building routine, cTnd is declared, set to pTnd once per line, and never read. I will remove the declaration and the assignment together, and a rebuild will show whether anything else uses it. In the new-folder and new-list handlers, wTitle gets a literal default and is then immediately replaced by the Interaction.InputBox result. The literal never has any effect, so I can assign the InputBox result directly. The default text shown in the box is its own argument, and it stays the same. FrmMain_DragDrop builds a TreeNode and then sets NdTop to null right away. The FileGroupDescriptor branch allocates a MemoryStream with capacity 1000 and then overwrites it with the cast from e.Data.GetData. That allocation is pure waste. The null check and the fallback to FileGroupDescriptorW still rely on the variable holding the GetData result, and that stays true when I declare it from the cast directly. PmnDelete_Click declares treeView and selNode as null, then assigns TreeBookmark and its SelectedNode. This collapses to one read of TreeBookmark.SelectedNode.

Third, regexText is just an alias for vUrl. The name is misleading, because the check is String.IndexOf, a plain substring search, as the comment says. Passing vUrl directly removes the false hint that a regular expression is involved. The substring semantics, including the case where a shorter URL matches inside a longer stored one, stay exactly as they are. I am not changing that here.

Fourth, the owner-draw handler passes Rectangle.Inflate(bdrect, 0, 0) to FillRectangle and DrawString. Inflating by zero returns a rectangle equal to bdrect, so I can pass bdrect itself. The branches stay as they are: highlight when the form is active, silver otherwise, and the unselected branch filling e.Node.Bounds.

I considered broader tidying, such as renaming NodeExistif or simplifying its if/else into a single boolean expression. I am leaving those alone to keep the change limited to obvious dead code and easy to verify. No other files should need edits beyond the INI helper's matching ToString removals. The compiler is the main safety net for the removed variables. For tests, I would pin down that Browser.ini entries still split into name and path on the tab, that INI section lookup still matches a "[Section]" prefix at position zero, that cancelling the folder or list InputBox (empty string) still creates nothing, that dropping Outlook-style data still falls back to FileGroupDescriptorW, that the duplicate check still reports a URL contained in a longer one as existing, and that selected nodes draw identically.